Scanning a single file through the ClamAV scanner only ever returns a list of detections. An empty list can mean the file was clean, but also that it was excluded, missing or unreadable, over the size limit, that clamd did not answer, or that clamd gave no verdict. Callers such as an on-demand "scan this file" action or a status report cannot tell these apart or show why nothing was found. I'd like a single-file scan that reports which of these happened, with a reason where there is one. I'd also like a way to read clamd's version line. The existing detection-list behaviour should stay as it is.

Today `ScanAsync` checks exclusion and existence, reads the file length (treating IO and access errors as "nothing"), compares it against `_options.MaxScanBytes`, and then sends the file to clamd under the `_slots` semaphore. It then switches on a `ClamFileOutcome` parsed from the reply. Every path except a detection returns `[]`. The `Unknown` tracker records some of these cases, such as too large, no answer and no verdict, but the caller gets nothing except an empty list. The outcome is computed internally and then thrown away at the return, so the fix is to carry it out instead of flattening it.

I'll move the body into a new `ScanWithOutcomeAsync` that returns a `ClamFileVerdict`, and make `ScanAsync` a one-line delegate that returns its `Hits`. This keeps the `IFileDetector` contract and the existing detection lists exactly as they are, so current callers need no change. The alternative of adding an out-parameter or a side channel on the scanner would not work well with async and concurrent scans sharing one instance. A returned value is the natural shape. I'll reuse `ClamFileOutcome` and give it the extra cases the early exits need: `Excluded`, `Absent`, `TooLarge` and `NoVerdict`, next to `Clean` and `Detected`. The enum itself has to change for that, and I still need to check where else it is switched on so a new member doesn't fall into some other `default` by accident. The verdict also carries a flag that I leave false on every path here.

The edge cases mostly deal with mapping. An exception from `FileInfo.Length` folds into `Absent`, the same as a failed `File.Exists`, because the scanner can't reach the file either way. The clamd failure path still clears `_healthyUntilTicks`, logs the warning and calls `Unknown.Unknown`. It now also returns `NoVerdict` with the same "did not answer" text as its reason. The unparsed-reply default returns `NoVerdict` with the trimmed reply. `Detected` passes `why` as its reason alongside the single `Result`. Clean, excluded, absent and too-large go through a reason-less `Skipped` factory. Cancellation from `_slots.WaitAsync` still propagates as an exception, which is right. `VersionAsync` just sends `zVERSION\0` through the existing `Command` helper and returns the raw line.

A test should check each outcome: an excluded path, a missing file, a file over `MaxScanBytes`, a clean reply, a FOUND reply, a malformed reply, and an unreachable endpoint. For the failure paths it should also check the reason text. It should also confirm that `ScanAsync` still returns an empty list in all non-detection cases and one `DetectionResult` on a detection.